The update wizard's code uses misleading names in several places. In the directory page's version check, the locals that hold the parsed update version and the parsed minimum version are called "...UpdateDate", but they are version numbers, not dates. The progress page's value-changed handler is still named after a "custom" bar rather than the bar it serves. A comment names a detection routine slightly wrong, and some locals are unused or needless. Please tidy these names so readers can follow the version rules without stumbling. The wizard's behaviour must not change.

The directory page's version check works like this now. It takes the installed product's major, minor and build parts from m_fviNcExe. It pulls the version text out of UpdateConfiguration.UpdateVersion and UpdateConfiguration.MinimumVersion with m_RegExVersionNumber, then compares. If the majors differ and the update is older than the installed file version, it reports a localized error. If the update's minor is below the installed minor, it fails. If the installed version is below the minimum, it fails. If the minors are equal and the update's build is below the installed build, it fails. The logic is sound enough to read, but the two Version locals are called MainVersionUpdateDate and MinMainVersionUpdateDate. Anyone reading the comparisons thinks a date is involved, and that is the confusion I want gone.

The cause is only naming. The objects are built with new Version from a version string, and they are only compared as whole versions or have their Major, Minor and Build read. So I rename them to MainVersionUpdate and MinMainVersionUpdate and keep every comparison exactly as it is. I considered folding the checks into one Version comparison. The existing comments spell out distinct rules, such as allowing 6.1 on 6.0 while rejecting 6.0.45 on 6.0.50, so reshaping the conditions would risk a change in behaviour. A rename carries no such risk.

In UpdateLanguage, the local lang is assigned from LocalizationHelper.WizardLanguage and used only in the switch. The version-check code already switches on LocalizationHelper.WizardLanguage directly, so I drop the local and switch on the property as well. That keeps the file consistent. The property is read once either way.

The other files need matching cleanups. On the progress page, the ValueChanged subscription points at m_pbarCustom_ValueChanged, although the control is m_pbarUpdateProgress. I rename the handler to m_pbarUpdateProgress_ValueChanged and update the subscription in the same step. I still need to search for any other reference to the old name, for example in designer code, so the build doesn't break. In the helper that holds m_AllUsersProfileDir, the comment should name DetectAllUsersNcDir, which is the routine's actual name. In the copy routine, strSourceFile is declared but, as far as I can tell, never used. I'll confirm with a search before deleting it.

Edge cases are few because nothing is computed differently. The renamed locals must not shadow anything already in scope. I also have to rename every use, including the minimum-version comparison that reads .Major, .Minor and .Build on one long line, so no stale name is left behind.

For tests, I want the version rules pinned to the examples the comments already give. Update 6.1 on installed 6.0 passes, and 6.0 on 6.1 is rejected. With minimum 6.0.38, installed 6.0.30 is rejected, while 6.0.40 and 6.1.10 pass. Installed 6.0.50 with update 6.0.45 is rejected, and with update 6.1.10 it passes. On the progress page, a value of 37 out of a maximum of 120 should still show "30%". That confirms the renamed handler is still wired up and still truncates rather than rounds.